Several loops in the setup tool's main form bound their counter with a local called `loopTo`. The name says nothing about what the bound is: the last baud-rate item, the last serial port, or the last data byte copied before the checksum. Maintainers have to work this out each time. Give these bounds descriptive names so the loops read clearly, and change no behaviour.

Three loops use a generic `loopTo` local as an inclusive upper bound. The baud-rate lookup walks `ComboBox_Baudrate.Items` from 0 to `Items.Count - 1` and compares each item's text with the requested rate. The port listing walks `ports` up to `ports.Count - 1` and adds each one to `ComboBox_Ports`. The frame builder copies `dataArray` into `dataStream` up to index `dataLength + 2`, then places the two checksum bytes at `dataLength + 3` and `dataLength + 4`. In every case the bound is an index of the last element, so I will name it that way: `lastItemIndex`, `lastPortIndex`, and `lastIndex` for the byte copy.

I could rewrite the loops as `i < Count` or `foreach`. That would also change where the bound is evaluated and how it interacts with the surrounding `checked` blocks. A pure rename keeps the inclusive `<=` comparisons, the `- 1` and `+ 2` arithmetic, and the overflow checking exactly as they are, so there is no behaviour to re-verify. Each local is scoped to its own method or loop, so nothing outside needs updating. No new tests are needed. Existing behaviour should hold: an empty port list still adds nothing, because of the `ports.Count > 0` guard, and the frame still ends with the low then high checksum byte.